The debug level buttons in UITestManager, AddPlayerLevel and DecPlayerLevel, keep the player level in a cryptic local named lvpr. Other UI code uses similarly opaque names such as pindex, sindex and sset. Rename these locals so the code reads clearly, with no change to behaviour: the level clamps, LevelUp calls and bar refresh must stay exactly as they are.

AddPlayerLevel reads the level from GameManager into lvpr and increments it only while it is below 99. DecPlayerLevel decrements it only while it is above 0. Both then write the value back with SetPlayerLevel, call currectHero.LevelUp() and refresh heroBar. The existing comment notes that LevelUp runs even when the level doesn't move, and that stays as is. The only problem is readability. lvpr says nothing, so I'm renaming it to playerLevel. That matches the same rename of pindex in the weapon card's SetData.

I'm keeping this a pure local rename rather than pulling the shared get/clamp/set/refresh sequence into a helper. Merging the two methods would widen the scope and risk shifting the order of calls. I'm also not touching currectHero, since it's a field name used elsewhere and would need a wider look. The comparisons against 99 and 0 have to keep their exact form. A quick check is enough: level 99 stays 99 and level 0 stays 0, and LevelUp and RefreshExpLevel still get called in both cases.